The link-monitoring panel no longer compiles against the shared link and comms types. Those types now use one vocabulary across the code base: publish/subscribe for link direction, synchronous/non-synchronous for link type, and Pascal-case members for comms and link state. The link-device enumeration is also no longer exposed as a concrete list. This panel still uses the old names and assumptions, so the build breaks. It needs to be brought in line so it builds again. Transmitter detection, receiver discovery, sync reporting and the downloaded/easy-mode flags must behave exactly as they do now.

The panel builds its view of a link from the shared link types. It walks the devices returned by CyclicSysInstances.LinkManager.GetReadOnlyLinkDevices(). A link whose direction is Transmit becomes the Transmitter, and IsSync is set when its LinkType is USED_LOGICAL. Links in the other direction are looked up through GetLinkMonitor with Receive and wrapped as receivers. The status logic then checks for CommsState.OK combined with CyclicLinkState.UNKNOWN. That combination means the device is reachable but holds no downloaded link, and it drives the easy-mode warnings and resets LinkDownloaded to false. Every one of those names now points at members that no longer exist.

The cause is a vocabulary cleanup in the shared types. Sibling code used a mix of Transmit/Receive, Publisher/Subscriber, Publishing, Output/Input and Sync/NonSync for the same concepts. These are being unified as LinkDirection.Publish and LinkDirection.Subscribe, LinkType.Synchronous and LinkType.NonSynchronous, and CommsState.Ok and CyclicLinkState.Unknown. CommsState and the link state types now appear to live under FenveZa.ElreVia.Common.ViewModel rather than FenveZa.OfflineCyclicData.Constants, so the using directive has to follow. I still need to check whether anything else in this file relied on the Constants namespace before dropping that import. GetReadOnlyLinkDevices also seems to return an interface type now rather than a List. The explicit List<ILinkDevice>.Enumerator declaration in the using block will not bind, so it becomes IEnumerator<ILinkDevice>. The while/MoveNext loop and the disposal at the end of the using block work the same way with that type.

I could add aliases or extension shims that map the old names onto the new members and leave this file alone. That would keep two vocabularies alive, which is exactly what the cleanup is meant to remove. The other call sites are being moved straight onto the new names, so I do the same here. Each change is a one-for-one substitution, and the control flow stays as it is.

The part that needs care is that each mapping is semantically right and not just spelled similarly. Transmit becomes Publish, in both the direction comparison and the GetLinkMonitor calls, in both the per-link and per-device branches. Receive becomes Subscribe in every receiver lookup, including the loop over receiving devices. USED_LOGICAL becomes Synchronous, which matches the comment that these are the links reported as synchronised. If that one were mapped to NonSynchronous, IsSync would silently invert. I also need to confirm that the Synchronous member carries the same meaning USED_LOGICAL had, not just the same position in the enum. The other link types in the FenveZa.OfflineCyclicData.Links namespace stay fully qualified, as they were.

Edge cases follow the existing logic and should come out unchanged. A null Transmitter still short-circuits before any state comparison. The Where filter over ReceivingLinks never yields null, so both easy-mode counts can still be zero. The LinkDownloaded reset still depends on the All check over ReceivingLinks or on the transmitter being in the Ok/Unknown state. Sibling files also move MonitoredLinkType and MappingType members and add view-model namespace imports, but those are outside this file.

A test should pin down the behaviour the renames must preserve. One published link should produce exactly one Transmitter, inserted at index 0 of SubPanels. IsSync should be true only for a Synchronous link. Subscribe-direction links should become receivers. A transmitter or receivers in the Ok/Unknown state should set LinkDownloaded to false and raise the easy-mode flags as they do today. A build of the whole solution should then show that no remaining references to the retired member names are left.